Removing a stock transfer that has auto-receipt ticked but no receipt behind it needs a test. In that case the user should see the "Invalid Receipt Ref#" message, and the transfer should still be deleted with its stock movement reversed. The rule is that a missing receipt must not block the removal. Nothing checks this path today, so a regression could slip through unnoticed.

The StockTransfer form loads a transfer by entry number through btnSearchTransfer. chkAutoReceipt comes up unticked for a transfer saved without a receipt. If the user ticks it and presses btnRemoveTransfer, the removal probably tries to find a linked receipt and fails. The behaviour I want to pin down is this: the form reports "Invalid Receipt Ref#" but does not abort, so the master row is deleted and the stock is restored. I only add a test here. The form code needs a look to confirm it already behaves this way, but nothing else is meant to change.

I seed a transferMaster row with srcId 9103 and one transferSub line directly through Exec, so the test does not depend on saving through the UI. I take Stock() before the removal. The test then checks four things: the checkbox starts unticked, the message appears in fx.Messages, Moved(before, 1) holds, and the transferMaster count for 9103 is zero. Together these show the warning appears and the removal still goes through.